The codec registration in MTXProviderClient uses the cryptic alias Cts for MarketplaceCategory, and that alias is declared as a project-wide global using in another file. Readers can't tell what is being registered. The registration should name the real type, and the global alias should go away.

In its static setup, MTXProviderClient registers RPC deserializers with BitStreamCodec.Add for several types: Cys, Cus, Cxs, Cts, MTXWalletSummary and Czs. Cts only exists because another file declares "global using Cts = MarketplaceCategory". That alias leaks into every file in the project and hides the real type at each use. I want to delete the global using and refer to MarketplaceCategory and its RpcDeserializer directly. The behaviour stays the same, since Add<Cts> and Add<MarketplaceCategory> resolve to the same closed generic.

The other short names like Cys and Czs are unclear too. I'm leaving them alone, because I don't know whether they are aliases or real types, and renaming them blindly is riskier. Once the alias is gone, any other file that still uses Cts will stop compiling. I still need to search the whole project for remaining uses and update them. A test could check that a MarketplaceCategory still round-trips through the codec.